When someone drags plain text from another program onto the project panel, the drop handler crashes instead of ignoring it. Such a drop should do nothing: the project keeps its existing doors and the cursor returns to normal. Failed database updates should also stop cleanly.

In the drop handler, the dropped text is expected to be the library sample id set in pictam_MouseDown. The handler opens an OleDb connection and calls int.Parse on a cast to string. Any other text, such as "cửa sổ" dragged from an editor, makes int.Parse throw. The connection is then left open and the cursor probably stays in whatever state the handler set. I will switch to int.TryParse with an "as string" cast, so a null or non-string payload also fails quietly. On failure I close and dispose the connection, set the cursor to Cursors.Default, and return before NextIdByQuery or any insert runs.

Two catch blocks further down call trans.Rollback() and show errorUpdateDatabase. Execution then falls through into the code after them, which probably still needs a look, since it seems to assume the writes succeeded. I will reset the cursor and return there too. A test should drop non-numeric text, then check that the door names are still "1" and "2" and that the window cursor is Default.